The test host has more than one throwaway HTTP server, and each one repeats the same setup. Each picks a free loopback port, starts an HttpListener, loops over incoming requests and closes it on dispose. The update-download tests have one copy. The WebUntis test that checks a refused token has another, a dedicated refusing server. I want a single reusable local test server that each test tells how to answer requests, so new tests that need a fake endpoint stay short and the port and shutdown handling live in one place.

UpdateServer does everything itself today. It opens a TcpListener on port 0 to learn a free port, stops it, and builds BaseUrl as an http URL on 127.0.0.1 with that port. It then adds the prefix to its own HttpListener, starts it, and fires off ServeAsync. That loop awaits GetContextAsync until the listener stops, returns quietly on HttpListenerException or ObjectDisposedException, and serves a byte array from _files by absolute path, or 404 if none. It then closes the response. The WebUntis refused-token test uses a separate RefusingServer, which probably does the same dance just to return 401.

I plan to move the port probe, listener lifetime, accept loop and response close into a LocalHttpServer. It takes a Func<HttpListenerContext, Task> that only decides what to write. That seam is the one the code already suggests: the only part that differs is the body inside the loop. A base class would work too, but a delegate lets the WebUntis test define its 401 responder inline without a new type. UpdateServer keeps its public shape. BaseUrl becomes a pass-through to Url, AnswerAsync holds the lookup-or-404 logic, and Dispose closes the HTTP server before deleting DownloadDirectory. The shared loop must keep calling Response.Close after the answer, so handlers don't each have to. The small race between stopping the probe and starting the listener is carried over unchanged.

In the WebUntis test, RefusingServer gives way to an inline LocalHttpServer that sets 401 and writes an invalid_client JSON body for every request, the token request included. The RefusingServer type can probably then be deleted. The existing update and refused-token tests are the check: downloads still resolve by path and 404 otherwise, and the token refusal still reaches the user.